In the medical expense deduction panel, the medical-expense total, purchase-expense total and deduction amount stop updating when the user edits an item's 医療費 or 補填金額 after either list has been repopulated as a whole (reset), for example after reloading data. Items added one at a time still update correctly. Separately, when a snapshot of the three detail lists is taken for later comparison or restore, blank placeholder rows are included in it. They should not be. Totals must stay correct after any reload, and the snapshot should hold only real entries.

The constructor of IryouhiKojoModel builds the collection views _lcv医療費 and _lcv購入費 over 医療費リスト and 購入費リスト. Each view's CollectionChanged handler loops over e.NewItems when items arrive and attaches an anonymous PropertyChanged lambda to each one. When 医療費 or 補填金額 changes, that lambda calls Sum医療費 or Sum購入費 and then Update控除額. After handling the event, the handler recomputes the sum.

A Reset notification carries no NewItems. ExtendObservableCollection probably raises Reset for bulk operations such as clear-and-refill. So any item that enters a list through a reset never gets a listener. The totals are right immediately after the reset, because the handler sums afterwards, but later edits to those items trigger nothing. That explains why the totals go stale after a reload.

To fix this I need to handle Reset by walking the current contents of each list and subscribing every item. The catch is that an anonymous lambda cannot be unsubscribed, and an item that was already subscribed through an earlier Add would end up with a second handler. Each edit would then recalculate twice. Recalculating twice is harmless, but handlers would keep piling up. I'll pull each lambda out into a local PropertyChangedEventHandler variable, item医療費Changed and item購入費Changed, captured by the CollectionChanged closure. The same delegate instance is then used everywhere, so on Reset I can do -= then += for every item. That guarantees exactly one subscription per item from this handler. The Add path uses the same delegate, so a later Reset deduplicates it correctly. The purchase handler keeps its existing filter on "医療費" and "補填金額", unchanged from today.

One alternative is to track subscribed items in a set. That adds state, and the remove-then-add idiom already achieves the same thing. Another is to subscribe items at the point where the lists are filled. That would scatter the logic and miss any other reset path. This fix doesn't cover removed items: they still keep their handler, but that is an existing behaviour and outside this fix. Items cleared away by a reset cannot be unsubscribed either, because they are no longer in the list. If such an item lingers and is later edited, it triggers a harmless recalculation.

Backup明細 copies all three lists into _org医療費明細, _org購入費明細 and _org証明書明細 via Clone. Blank rows, probably the trailing new-entry rows in grids, get captured too. That probably makes any later comparison against the backup see differences that are only empty rows. I'll filter each source with IsEmpty == false before cloning. This needs System.Linq's Where, which the file probably already imports; I'll check that.

Tests should cover three things. First, after resetting 医療費リスト with fresh items, changing an item's 医療費 or 補填金額 updates the total and the deduction. Second, an item added normally and then present during a Reset still triggers exactly one recalculation per change. Third, the same behaviour holds for 購入費リスト. For the backup, a list containing an empty row should produce a snapshot with only the non-empty items.